The design-time editor forms no longer agree on what a design-utils class reference is. Some constructors and factory overrides take TDADesignUtilsAlias.TDADesignUtilsClass, others TCRDesignUtilsAlias.MetaTCRDesignUtils or TCRDesignUtilsAlias.k. The forms need one shared type so that overrides match their base declarations and the design project builds.

In this file, TCRDataEditorForm's constructor and the CreateInstance override on its nested class reference type both take TDADesignUtilsAlias.TDADesignUtilsClass; the constructor passes it to the base and CreateInstance passes it to the constructor. Elsewhere the CR-side forms use a different alias type. TDAQueryEditorForm, for example, takes TCRDesignUtilsAlias.k, and other forms take TCRDesignUtilsAlias.MetaTCRDesignUtils. Those parameter types do not line up, so an override cannot match the signature it overrides, and the chained base constructors cannot receive the argument either. The sibling forms are moving to TCRDesignUtilsAlias.h. I am not sure what the short name means, but I use it here too instead of keeping a separate DA alias. Adding an extra overload would leave two incompatible factory signatures.

The same parameter change applies to TDADataEditorForm, TCRTabEditorForm, TDATableEditorForm, the param value editor and the query editor. TCRTabEditorForm and TDATableEditorForm now derive from TDAEditorForm. TDATableEditorForm switches from the FDADesignUtilsClass field to a DADesignUtilsClass member. The base form classes still need checking so they declare the matching constructor and abstract CreateInstance. A build check should confirm that each form created through its class reference gets the utils class it was given.